When the LPC chip stays silent in reply to the unlock command, a download should fail cleanly. It should report an unlock error through the error event. It should not stall or escape as an unhandled timeout. Users need a clear failure that says why the download stopped.

Right now the unlock step in ISPInstrument calls SendCommand("U 23130", 1) and passes the reply straight to IsCommandSuccess. If the chip never answers, SendCommand probably throws a TimeoutException. That exception escapes the unlock step, so the loader never gets a false result it can turn into ISPError.UnlockFailed. I will catch TimeoutException around that one call and return false. That lets the existing failure path do the reporting, and I don't need a separate error type for a silent chip. I am not catching every exception. Other failures should still show up plainly.

The test uses the simulated LpcBootloaderDevice with Silent = true. It opens a valid hex file, expects Download() to return false, and requires exactly one error whose type is UnlockFailed. The Single() check only holds up if errors are not raised on stray threads. So the progress and error raise should call handlers on the caller's thread instead of starting a new Thread for each event.